The minimap's area button does nothing. Pressing it should ask the server for the current map's areas (channels), open the area list, and show each area's number and how many players it has against its limit. Choosing an area should send a single change-area request, and a second tap made while the wait overlay is up must not send another. Players need this to move between crowded and quiet channels, and the test scene has to build the popup so the flow can be checked end to end.

Right now ShowPopUpKhuVuc is empty and GetPopupKhuVuc returns null, so nothing happens. PopupKhuVuc itself also has problems. Its cellViewPrefab field is private and not serialized, so nothing can set it. GetNumberOfCells returns one cell per area, and each cell gets a one-item list, even though the row item is built to hold numberOfCellsPerRow areas. I'll group the areas into rows with a ceiling division and fill each row from dataIndex * numberOfCellsPerRow, stopping at _dataRoom.Count. That way an odd count leaves the last slot of the last row empty and doesn't index past the end.

In this file, the scene builder that makes prefabs by type needs a branch for PopupKhuVuc. The generic MonoBehaviour fallback would leave _scroller and cellViewPrefab null. The branch builds the row prefab with two buttons, two status images, and two sets of index, population, group and buff labels, named with suffixes 0 and 1 to match numberOfCellsPerRow = 2. It assigns cellViewPrefab through Set, since the field stays private even once it is serialized, and it attaches an EnhancedScroller for _scroller. I'm not sure how PopupKhuVucItem uses Btns and StatusImg in LoadData, so I should check that before relying on the array lengths.

The test should check the following. The request carries the map id and the NORMAL type. The header text lists the channel ids. The second slot of the first row shows "1001" and "10/10". Clicking it sends one CHANGE_AREA with the map and area id, and a second click while the overlay is up sends nothing more. The join answer in the test should also set typeMap to NORMAL so that TypeRoom is set the way the request expects.